Several shared enums in the fitting framework are getting new member names: hook and tube attachment, build-up warning state, and environmental noise level, alongside fitting mode, host load data and others in sibling classes. This class still uses the old member names, so it will not build against the revised enums. Update it to the new names with no change in behaviour. The dome image choice, the 730-day build-up warning, and the noise-level result from the in-situ measurement must map to the same meanings as before, because callers and the UI depend on them.

Right now this class uses the old enum names in three places. When it picks the dome image, it compares against HookAttachments.NoHook and TubeAttachments.NoTubeAttachment. The build-up check starts from BuildUpWarningStates.Normal and moves to BuildingUpBoth, BuildingUpLeft or BuildingUpRight when the days since first fit pass 730 on both ears, the left ear or the right ear. The noise measurement sets DetectedLevel to None in PrepareTask. It then sets Quiet, the moderate level or Unacceptable by comparing the normalized power against MaxQuietDbSPL and MaxModerateDbSPL. It sets NotCollected when the metrics are unavailable or the run throws.

The enum definitions are being renamed, so each of these references has to point at the new member with the same meaning. NoHook and NoTubeAttachment become None. The three build-up states become BinauralWarning, MonoLeftWarning and MonoRightWarning, and the default state becomes None. For noise, Quiet becomes Low, Unacceptable becomes Excessive, NotCollected becomes FailedToObtain, and the reset value None becomes Unknown. I have not touched the moderate branch, and it still needs a check against the revised noise enum.

I could keep the old names as aliases on the enums, much like InstrumentConnectionStatus declares Unknown = None, and leave this file alone. That would leave two names for every state and keep the old vocabulary in use. A direct rename keeps one name per state and lets the compiler find every old use. Anything that persists or serializes these values by name, not by number, still needs a look.

Mapping by meaning is the easy thing to get wrong. The noise enum uses None as the pre-run state, and the attachment enums now use None as "nothing attached", so I can't just swap the word None everywhere. The build-up default moves from Normal to None. The comment above it says Normal means at least one side is available but no side is over 730 days, and None means no side is available. So I need to confirm that the new None really is the "no warning" state for this path and not the "no side available" result. If it is, that comment should be updated so it doesn't contradict the code. In the catch path and the missing-metrics path, both must still report FailedToObtain, not Unknown. Otherwise a failed run would look the same as one that never started.

For tests, I want one case per build-up branch: both ears over 730 days, only left, only right, and neither. Each must return the matching renamed state. The noise levels need power values at and just above each threshold, plus a run whose power lookup throws. The dome image needs a case where a hook is attached and one where only a tube attachment is present.